The launcher tests build the full call to start the packaged lorvaRenTracker.exe, with its path, working directory and environment, in more than one place. This duplication makes the tests harder to maintain. Tests should start the launcher in one consistent way, so path or environment changes need editing only once.

Today `Launch` calls `Mono.Start` with `Path.Combine(package, "lorvaRenTracker.exe")`, the package directory and the shared `environment` dictionary, then passes the process to `Mono.Exit`. `PartialExtractionEndsInTheDialog` repeats that same `Mono.Start` call inline because it needs the running process for `Mono.CloseDialog` rather than an exit code. So the executable name and arguments are spelled out twice, and a rename or a new parameter would have to be fixed in both places.

I want a small private helper that returns the `System.Diagnostics.Process`, taking params args. `Launch` can then wrap it with `Mono.Exit`, and the dialog test can pass it to `Mono.CloseDialog`. Reusing `Launch` there is not possible, because it waits for the exit code, and the dialog test needs the live process. Behaviour should stay the same. The dialog test still expects 1 from `CloseDialog` with "iTGTracker", and it starts with no extra arguments, which the params array handles as empty. This only tidies the tests, so no new test is needed.